The offload writers no longer compile against the shared offload enumerations. `OffloadDataType`, `HeaderInfo`, `OffloadType` and `OffloadStatusType` now use the contract member names, such as `None`, `Hit`, `Read`, `PatrollerPosition`, `UserLogin`, `Encrypted` and `Compressed`. The Patroller code still refers to the old ones, such as `Hits`, `Positions`, `OffloadDataTypeUnknown` and `HeaderInfoEncryption`. The binary and XML file writers, the file writer context and the offload adapter need to build again. Offload files must behave exactly as before: the same data-type checks, the same compression and encryption header flags, and the same rejection of an unknown data type.

The binary writer strategy checks its data type in several places. The constructor guards that `offloadDataType` is defined and is not the unknown value. Each add-method (hits, reads, positions) throws `InvalidOperationException` if the writer was opened for a different type. The compression setup leaves positions and user logins uncompressed and gzips everything else. The header builder ORs the encryption and compression bits into `header.Info`. When no data was produced, it writes an empty header with an unknown data type and no info flags. All of this is written against member names the enumerations no longer carry.

The cause is a naming mismatch, not a logic bug. The offload enumerations the code now binds to use the names the service contract uses. So I map each old name one to one onto its counterpart and keep every condition the same: `OffloadDataTypeUnknown` becomes `None`, `Hits` becomes `Hit`, `Reads` becomes `Read` and `Positions` becomes `PatrollerPosition`. `HeaderInfoEncryption`, `HeaderInfoCompression` and `HeaderInfoNone` become `Encrypted`, `Compressed` and `None`. The binary writer already compares against `UserLogin`, so that check stays as it is. In the XML writer, the old `Activities` value is the user-login type, so it maps to `UserLogin`. Its file-name switch should still return "Activities", "Reads", "Positions" and so on, because those strings name files and are not enum names.

One option is to keep a local alias enum with the old names and convert at the edges. That means a second set of names that must stay in sync, plus conversions at every boundary. Renaming at the call sites is smaller and leaves a single source of truth. The `Lantedor.Diagnostic` using is no longer needed in this file, so I drop it. I still need to confirm `Guard` resolves through another import.

Other places need the same treatment. `FileWriterContext` uses `OffloadType.None` in its convenience constructor and `OffloadDataType.None` in the `Open` guard. The offload adapter initialises its status fields to `OffloadStatusType.None` instead of `Idle`. Its "offload hits" property loses the grouped `OffloadEventTypes` masks (`StandardHit`, `Alert`, `PermitHit`) and must test individual `OffloadEventType` flags. Standard hits become `HitEnforced | HitNotEnforced | HitRejected`, alerts become `HotlistHits | Overtime`, and the permit case becomes `Overpayment`. I have to check that these groupings match what the old masks covered. Otherwise a system configured for one of them would silently stop offloading hits. Several now-unused usings there can go too.

The real risk is in the file format. The header's data type and info flags are written into the binary file. If the numeric values behind `None`, `Hit`, `Encrypted` or `Compressed` differ from the old ones, files would still build but could be misread on the receiving side. I want to confirm the underlying values line up, especially that `None` occupies the slot the old unknown value did. Likewise, `OffloadStatusType.None` is probably meant as the initial "nothing yet" state that `Idle` used to express. The diagnostic comment about never reporting Idle should be re-read against that.

Tests should pin down the following behaviour:
- Constructing the binary writer with `OffloadDataType.None` throws.
- Adding hits to a writer opened for `Read` throws.
- `PatrollerPosition` and `UserLogin` produce uncompressed output while `Hit` and `Read` are compressed.
- The header carries `Encrypted` and `Compressed` exactly when expected.
- The empty header has `None` for both data type and info.
- The adapter's hit-offload property is true for each of the individual event flags and false when none is set.